The tool view-model tests share process-wide state with other tests: the current drive, the service locator and the simulated channel. Today only the shell tests are kept off them, by joining their collection. Any other test class touching the same singletons can still run alongside and fail intermittently. The whole test assembly should run one test at a time so results are deterministic.

Right now ToolsTests joins the "Test collection for Tests.ShellTests" collection, because both classes set the service locator and the current drive. That pairing covers only those two classes. Every other test class that sets the current drive, the service locator or the simulated channel still runs in parallel with them, so a flaky failure is waiting for whichever class is added next. Naming one collection per pair of classes does not scale. Putting everything into one named collection would mean tagging every class and remembering to tag new ones. Turning off parallelization for the whole assembly with xunit's CollectionBehavior attribute covers all current and future classes in one place. Here the shared singletons matter more than test speed.

Once that attribute is in place, the Collection attribute on ToolsTests is redundant, so I drop it. I also trim its summary to just describe the class. The assembly attribute gets a comment explaining why. I also bring in System.Reflection so the GoToPage reflection call can use BindingFlags without full qualification, with no change in behavior. The shell tests' own collection definition probably still exists and still needs a look, but it does no harm. Nothing new needs a test; the existing tests simply stop interfering with each other.